The IMgService client channel that UtilWCF builds cannot be used reliably under Mono. Hosting MgService and calling it over loopback net.tcp fails, so both the hosting program and round-trip tests are stuck. The client and host should talk normally on Mono, including file upload and streaming the file back.

Right now the factory builds a NetTcpBinding with TransferMode.Streamed and very large buffer and message limits, then passes it straight to ChannelFactory<T>. Under Mono, opening a channel with the transaction flow element in the stack leaves a TransactionScope on the opening thread, and that breaks the calls that follow. I could try to disable transaction flow on the NetTcpBinding itself. Instead, I'll wrap the binding in a CustomBinding and remove TransactionFlowBindingElement, so the element is gone no matter what the property does on Mono. I'm also switching to TransferMode.Buffered, which the size limits already allow.

The host takes its binding from this same factory's endpoint, so client and host stay matched. I'll add a comment saying why the element is removed. A test should host MgService on a free loopback port and call it through the factory: a connectivity check, the settings getters, uploading 100000 bytes and reading them back through GetStream, the wav/mp3 sibling fallback, and a FaultException when no file exists.